Every BRX data class answers the registration-priority query under its own context type (kPriority, kRegister, kUi and so on) and reports an arbitrary priority, so registration order is inconsistent. All classes should answer one shared priority query and report a priority that matches what they are, such as subelement data.

In this class, registerData checks whether the context Type is kPriority. If it is, it sets Priority to kDefault and registers nothing. Otherwise it builds a CyvivikQuantityConfigurationData and goes on registering. Other data classes do the same thing under their own enum values (kRegisterOnly, kLink, kPlugin, eDataCreator and others) and report unrelated priorities (kHigh, kLow, kNone, kBase). The registration code probably cannot ask every class one question and order the answers. So I am moving all of them to the single kGetRegistrationPriority type and a set of priorities named by role: kSubelementData here, with kElementData and kAlgorithm elsewhere.

For this class I only change the condition and the value. The else branch stays as it is, so a null context or any other type still registers the configuration. The old enum members may still be used in other places, and the code that issues the query needs checking before they are dropped. A test should check that the priority query sets kSubelementData and registers nothing, and that a null context still registers everything.